The organization lookup cache in the docflow receiving task is keyed only by organization id and shared across all jobs and accounts. When one account has looked up an organization, other accounts skip their own lookup. Each account should get its own lookup per organization.

Right now the task builds its CacheKey from orgId.ToString() and returns null early whenever cache.Contains finds that key. The cache is a shared static, so the first account to look up an organization suppresses the lookup for every other account for as long as the entry lives. The comment even says so: a cached id returns at once, even for an account that has not looked it up itself. That is wrong whenever the lookup's outcome or side effects depend on the account. The cleanest fix is to widen the key rather than splitting the cache or clearing it per account. I'll make it the org id and account.GetAccountKey() joined with a colon, and reword both comments to match.

One edge case is that GetAccountKey probably needs to be non-null and stable across calls, or the entries will never hit. That method is worth a look. The separator only keeps keys distinct if org ids or account keys can't contain a colon. A test should show that two accounts with the same org id each run the lookup once, and that a repeat for the same account and org is skipped.